The status bar's clickable panels misbehave once their contents change. After a panel switches from one status item to another, clicking it still runs the earlier item's action as well as the new one, and these stale actions pile up with each change. When the panels are rebuilt from a background thread, the resulting strip can come out in the wrong order or incomplete. Clicking a panel should run only the action of the item it currently shows. A rebuild should always produce the left panels, the centre spacer and the right panels in order, from any thread.

When a panel's label is updated, the code sets text, image and tooltip, then removes and re-adds a click handler. The removal uses the new item's CallBack, not the one attached before. That stops the same item's handler from being attached twice, but when the item changes, the old item's handler stays subscribed. So every item a panel has shown keeps firing on click. To remove the right delegate I need to remember what each label last showed. I'll keep a dictionary from ToolStripStatusLabel to the last StatusItem, look it up before unsubscribing, and store the new item afterwards. A null item or null CallBack leads to a `-=`/`+=` of null, which is a no-op, so storing null is fine. When the strip's items are cleared, the map has to be cleared too, or it would keep references to labels that are gone.

The rebuild problem has two causes. The marshalling branch of SetItems wraps Invoke in Task.Factory.StartNew, so the call returns before the label is added. A later clear or add from the same rebuild can then overtake it, which scrambles or drops items. Calling Invoke directly makes each add finish before the next starts. Also, the centre panel is added with Items.Add straight from inside the lock on _rightPanels, bypassing marshalling entirely. Instead I'll record under the lock whether it is needed, then route it through SetItems after the lock is released. Doing a synchronous Invoke while holding that lock could deadlock if the UI thread ever waits on it.

The label-update code probably runs only on the UI thread, which is what keeps the dictionary unsynchronized; that still needs a check. Tests should pin down three things. First, switching a panel from item A to item B and clicking fires only B. Second, updating with the same item twice fires it once. Third, a rebuild from a worker thread yields left panels, centre, then right panels in the expected order.